Several names in the pen-configuration UI code say something other than what they hold. A field named for the FormClosed event stores a FormClosing handler. A delegate that refreshes list items is called "printText". A variable holding a pen serial is called "penName". Magic numbers in settings checks hide their meaning. Rename these so the code reads truthfully, with no change in behaviour.

In this control, Load builds a FormClosingEventHandler around ParentForm_FormClosing and stores it in a field named FormClosedHandler. It then subscribes that field to ParentForm.FormClosing. The name points to the wrong event, and anyone searching for FormClosed handling will be misled. In UpdateStatusInfo, the delegate passed to InvokeOnOtherThreadIfRequired walks lbConfigurations.Items to refresh the matching item, but it is called printText. I plan to rename the field to FormClosingHandler and the delegate to refreshItem. Both are private, so only this file's uses change: the declaration, the assignment and the subscription. The same handler field exists in another control, including the unsubscribe in Unsubscribe. I will rename it there too so the two classes stay consistent.

Alongside this I plan to rename penName to penSerial, drop the redundant (Control) casts, and replace the literals 1 and 3 with the existing enum values. Before swapping in those enum values, I still need to check that they actually equal 1 and 3. Nothing here should change behaviour, so the main check is that it compiles and that closing the parent form still detaches the handlers.